In the handler that writes a license request file, the local that holds the licensing manager carries an "f_" prefix. That prefix reads like a field marker, so it suggests the object lives beyond the handler when it is really created and used only there. The local should be named like an ordinary local, with the handler's behaviour left exactly as it is.

The handler sets the save dialog's start folder to Application.StartupPath and shows it. When the user picks OK, it creates a LicensingManager in a local named f_objLicensingManager. It then calls createLicenseRequestFile with the form's text boxes, the two combo box selections, the unlimited-users checkbox text and the chosen file name. On success it shows a message with the path. The only problem is the name. "f_" usually marks a field, and this object is created inside the if block and used once. Promoting it to a real field would also fit the prefix, but nothing here needs the manager to persist, so I'll drop the prefix and keep objLicensingManager as a block-scoped local.

The rename touches only the declaration and the one call inside the if condition. The arguments, their order, the comments about positional order and the "True"/"False" text, and the success message stay the same. I'll still search the file for any other reference to f_objLicensingManager, because a leftover would stop the build. Behaviour is unchanged, so there is nothing new to test. A check that the request file is still written and the message still appears is enough.